The AI controller script is hard to read in places. Casts on instantiation and raycast calls add noise without doing anything useful. Several locals have meaningless names: a squared distance called `tempFloat`, a child counter called `index2`, a timing start called `ti`, and a throwaway `round_t`. A comment on path lookup speaks of a "docsfiles tree" when it means the Transform hierarchy. I want this file tidied so the intent of each piece is obvious at a glance, with gameplay behaviour left exactly as it is. Matching naming cleanups in the weapon trail and HUD scripts go alongside.

The controller has grown a layer of clutter that hides what it does. Every spawn through `Utils.Instantiate` whose result is kept is wrapped in an explicit `(GameObject)` cast. That covers the sound echo on impact, the anchor and fist weapons built for the hand and back, and the fallback path object. Each layer mask passed to `Physics.Raycast` and `Physics.OverlapSphere` is wrapped in `(int)`. The masks involved are `iaShootMask`, `iaPlayerVisibilityMask`, `iaCheckSurroundingsDetectMask` and `iaCheckSurroundingsVisibilityMask`. These casts look like they guard against something, which invites a reader to wonder what.

The `Utils.Instantiate` overloads used here take a resource and an optional position and rotation. As far as I can tell they already return `GameObject`, so the cast is a no-op. The mask fields on `Utils` are probably already typed as an int or a `LayerMask`, and the physics calls accept either. I'll confirm both against the `Utils` declarations before relying on it. If any of them returned `Object` or a type with no implicit conversion, dropping the cast would fail to compile rather than silently change behaviour, so the compiler acts as the check. With the casts gone, the spawn and query calls read as plain statements of intent.

The bigger readability problem is naming. In the path lookup, the loop over hit colliders compares `temp.sqrMagnitude` against `closest` through a local called `tempFloat`. Calling it `sqrDistance` makes clear that `closest` holds a squared distance too, which matters to anyone who might later compare it against a radius. The loop that finds the collider's position among `path.GetComponentsInChildren<Transform>()` counts with `index2` while also writing `index`. That pairing is confusing, so the counter becomes `childIndex`. In the fallback branch, `round_t` only caches `round.transform` for one assignment into `transforms[0]`, so I'll read the property directly and drop the local. In `FixedUpdate`, `ti` becomes `startTime`, since it is subtracted from `Time.realtimeSinceStartup` at the end to fill `fixedUpdateTime`.

The comment above the path-index logic says the path node "belongs to a docsfiles tree". The code walks from the collider to its parent and then through child Transforms, so the comment should say Transform tree. I'm not touching the rest of that comment, or the logic that chooses between `potentialPath` and its parent based on the "Path" tag.

I considered deeper restructuring, such as pulling the repeated hand and back weapon setup into a helper. That would change the shape of `Start`-time setup and deserves its own review. This pass stays strictly behaviour-preserving: renames, cast removal, one inlined temporary and one comment fix. The same spirit applies in the other scripts that change with it. In `MeleeWeaponTrail`, `_o` becomes `_trailObject`. In `HUDManager`, `guid1` and `p1` become `previousMenu` and `previousMission`, `id2_` becomes `row_`, and the misleading `guard` loop variables become `npc` and `mapPoint`.

There's no new logic to test, so what matters is that nothing moves. A quick play session should show several things still work. AI still snaps to the nearest path node and follows it from the right index. When no path is found nearby, they spawn their own single-node path. Their raycast visibility and shooting use the same layers, so they see and shoot exactly as before. Impacts still spawn the sound echo with radius 5. `fixedUpdateTime` still reports plausible values. If an automated check exists, it should assert that the path index chosen for a given collider matches the one chosen before the rename.